The pages in ProjectSum still call the database helper's Retrieve, OpDb and getValue with ref arguments. The data-access class these pages use (SqlAccess in DBAccess) now declares its result and error parameters as out. As things stand, the calls no longer match and the project does not build. The call sites need to match the new signatures so the site compiles and keeps working as before.

In this file, every call into SqlAccess passes its results as ref. Retrieve gets ref dt and ref strErr, OpDb gets ref strErr, and getValue gets ref strErr. The SqlAccess class now in DBAccess declares those parameters as out. The compiler rejects ref where out is required, so these lines have to change. The fix is to switch each ref to out. Changing the library back to ref would undo the new class's contract, and other callers, such as the sibling page with the Owner and BizType lookups, are moving to out as well. With out, the caller no longer needs to initialise dt or strErr. I could drop the "= null" initialisers, but they do no harm, so I leave them alone to keep the edit small.

The behaviour the code relies on still holds. Retrieve returns a row count, 0 for no rows and -1 on error, and always hands back a non-null table. OpDb returns at least 1 on success and -1 on failure, so the "r < 1" checks still work. getValue returns 1, 0 or -1, which matches the "r < 0" check. Every ref call site in the project has to be converted before it builds, so the other pages probably still need a look. A test should check that both the error paths and the success paths still give the same "r|strErr" strings.